The pivot report's custom summary for marks crashes when a drill-down row has no value in the obtained, totalmarks, gtotal or gobtained column. A student with a missing mark makes the whole summary calculation throw instead of producing a total. Rows with empty or missing marks should be skipped, the same way blank strings already are, so the report still renders and sums only the marks that exist.

In the custom summary loop over the drill-down data source, each row's value is read with result[i][e.DataField].ToString(), or with result[i]["totalmarks"] and result[i]["obtained"] for the gtotal and gobtained fields. The ABSENT check for obtained uses the same call. When the underlying cell is null, ToString() throws a NullReferenceException, so one missing mark aborts the whole summary. The code after each read already guards with result1 != null and IsNullOrWhiteSpace before ToDouble, so the intent is plainly to skip empty values. Those guards never get a chance to run because the failure happens earlier, at the read.

The fix is to turn each cell into a string with Convert.ToString instead of calling ToString on it. For a null object reference this gives an empty string rather than throwing, and DBNull also becomes empty. The existing whitespace check then skips the row. I prefer this over adding explicit null checks at every read, since the later checks stay as they are and each change is a single expression. It has to cover all five reads, including the ABSENT comparison, or a null obtained value would still throw there first.

A test should pin down that a drill-down with a mix of numeric, null, DBNull, whitespace and ABSENT values in obtained and totalmarks produces totals summing only the numeric rows, for both the direct fields and the g-prefixed ones. Non-numeric strings other than ABSENT still go through ToDouble. How that helper handles them probably needs a look, but that is outside this fix.